EdgeBox.MessureDistance gives the wrong answer for boxes separated along only one axis. For (0,0,1,1) and (3,0,4,1) it returns -1, as if they touched, when they are 2 apart. It should report the real separation gap so distance-based checks stop treating separated boxes as overlapping.

MessureDistance works out disX and disY. Each is positive when the boxes are separated along that axis and zero or negative when they overlap along it. It then returns Math.Min of the two. That is wrong. Two boxes are apart when either axis is separated, so the overlapping axis's negative value hides the real gap. For (0,0,1,1) against (3,0,4,1), disX is 2 and disY is -1, and the method reports -1. The fix is Math.Max. This is still a Chebyshev-style gap, not a Euclidean corner distance, but it is consistent with the per-axis sign convention. It stays non-positive only when the boxes overlap on both axes.

I also need to fix the doc comment, which currently describes the min behaviour and the -1 example. The test in Tests asserts -1 for that pair and should assert 2. Callers that relied on the old value probably need a look.